The GUI tests fail with an InvalidOperationException when more than one logger window of the same kind is still open, which can happen when an earlier test left one behind. The tests should pick the logger window they just opened instead of failing.

The firmware upload test finds the USB logger with Application.OpenForms.OfType<Usb_Logger>().Single(), then reads its "dgv1" grid for the "firmware saved, blocks 2" row. Single() throws as soon as more than one Usb_Logger is open, and tests that share one process can probably leave such a window open. So the test fails for a reason unrelated to the upload. The other USB test and the UDP logger test use Single() the same way, so they get the same fix.

I want to switch to Last(). OpenForms lists forms in the order they were opened, so the last one is the window the current step just opened. Closing stray windows before each test would be cleaner, but it is more invasive, so I leave it for later. Last() still throws if no logger is open, and a missing window should fail the test. The assertion on the log row stays exactly as it is.